Undo and redo in the composite control's history can fail at the ends of the history. After switching direction, such as undoing right after a redo, a request can index past either end and throw instead of returning null. Both ends of the history should be reached cleanly with no out-of-range error.

UndoRequest returns null only when CarrotIndex is below 0. RedoRequest returns null only when CarrotIndex is above HistoryStack.Count. Redo has a clear off-by-one: an index equal to Count passes the guard and reaches HistoryStack[CarrotIndex]. A second problem also affects both methods. The guards test CarrotIndex before it is adjusted. RedoRequest moves the index forward by 2 when the previous action was an undo, and UndoRequest probably steps back by 2 after a redo, which I still need to confirm in its body. So the index actually used can be out of range even when the guard passed.

I'll make each guard test the index the method will really use. The guard adds the same +2 or -2 offset, based on LastActionPerformed being UndoAction or RedoAction, and redo compares with >= against Count. I prefer this to clamping after the adjustment because it keeps the early null return in one place. I'll also fix the stale comment above the indexer. Tests should cover redo with the caret at the end, redo straight after an undo at the top, and undo straight after a redo near the bottom. Each should return null without throwing.